The treasure market view that the job tests use is only a stub. The test wires up the normal and rare categories and nothing else, so the reveal parts are missing: the doors, the back panels, the one-box and ten-box displays and the acquire button. The VIP benefit popup is likewise an empty overlay. Any flow that opens these screens therefore cannot run the way it does in the game. Both screens should come from the host's saved prefabs, fully wired, the same way the arena market and the reward popup already do.

Right now the job test registers each view itself through BaseView or Overlay, and some of those calls take a setup lambda. For market_newtreasure it adds a MarketNewUI and sets NormalItemBox and RareItemBox. Each box comes from a static Treasure helper that makes a MarketNewItemCategory named "Common" or "Rare". The helper fills in itemNameAcquire, itemName1x and itemName10x as the kind plus Treasure03, Treasure01 and Treasure02, and it points Master back at the market. The vip_benefit overlay is registered with no setup at all. MarketNewUI clearly needs much more than two categories to play its open sequence, so the stub cannot carry a real purchase-and-reveal flow.

The host's prefab list already builds complete screens such as market_arena and reward_popup. I'd rather build the treasure market there than keep adding parts to the lambda in the test. That way the doors, the back panels, the FxPanel, the one box and the ten boxes, the acquire button and the wait times all live in one saved prefab, built the way the view flow expects. vip_benefit and market_cash get prefabs alongside it. The Treasure helper moves over with the market and also wires each category's free button. Once the host owns these views, the registrations for market_newtreasure and vip_benefit have to leave the job test. Otherwise the view would probably be set up twice, or the test would override the wired prefab with its stub. I still need to check that nothing else in the test calls the old Treasure helper.

A test should pin down the following. Opening market_newtreasure yields a MarketNewUI whose Common and Rare categories keep the same item names and Master link. OneItem and TenItem start out inactive, and TenItemBoxes holds ten boxes. The acquire button reaches onOpen. Opening vip_benefit gives a VIPBenefitUI. The other registrations in the job test should behave as before.